The sub-game defeat screen's source file also declares the data object that callers pass when opening it, in a separate namespace. That mixes UI and shared data in one place. The screen's file should hold only the screen, while callers keep working unchanged.

Right now this file opens a Hotfix.subGame namespace only to declare SubGameDefeatUIData. That type carries FunctionId and Level, which pick the GSubGameLevelConfig, plus two UnityAction callbacks, EndLevelHandler and SkipLevelHandler. Either callback may be null, and then it is skipped. After that, the file declares the "直接结束游戏关卡界面" screen itself. Callers build this object and pass it as the first show argument, so they depend on its namespace and field names, not on where it is written. I want the file to contain only the screen and the type to live with the other standalone Hotfix declarations, so I am taking the nested namespace block out of this file.

The type must still be declared exactly once, with the same namespace and members. If not, every caller and the screen's own unpacking of the show argument stops compiling. I still need to check where it ends up. The using directives here, including UnityEngine.Events, stay as they are. The check is that the project builds and that opening the screen still resolves the level config from FunctionId and Level. A null EndLevelHandler or SkipLevelHandler must still be skipped without error.